The vertical comparison step in the K_FN_CLIENT.View print logic, which walks the source ("moto") and target ("saki") lists and sets a comparison status, no longer lines up with how the end-of-list flag enums are now defined. It still checks members named CONTINUE on RRINT_END_FLG and NOT_END on RRINT_END_FLG2, which appear to be stale. The code should build against the current enum definitions and keep working exactly as before. This matters because the step decides whether to read the current item, and which status (return, pull, or field-by-field compare) applies.

Right now the method first reads Current from enumeratorBuiShukeiPrintTateInfMoto and enumeratorBuiShukeiPrintTateInfSaki, but only when tateHikakuMotoEndFlg or tateHikakuSakiEndFlg is in the "not ended" state. It then pulls fields such as BRIMENIX_CD and COLUMN_NO from each item when tateEndFlg is also not ended and the matching EOF flag (buiTateMotoEofFlg or buiTateSakiEofFlg) is true. At the end it picks the status. If moto is at END and saki is not, the status is NAME_CHANGE_RETURN. If moto is not ended and saki is at END, the status is NAME_CHANGE_PULL. If neither has ended, it goes on to compare the codes. Every one of these checks uses RRINT_END_FLG.CONTINUE or RRINT_END_FLG2.NOT_END for "not ended", and those names probably no longer match what the enums declare now.

The fix is a rename and nothing more. Every comparison against CONTINUE becomes RRINT_END_FLG.NOT, and every comparison against NOT_END becomes RRINT_END_FLG2.NOT. The END comparisons stay as they are. I am not adding a helper or changing any condition's structure, because the logic is correct. Only the member names it refers to are out of date, and a broader rewrite would risk changing how the three-way status is chosen. One thing I need to confirm against the enum declarations is that NOT carries the same meaning and value that CONTINUE and NOT_END did. If the numeric value moved, any stored or cast values would behave differently.

Other view files are being adjusted alongside this one to fit the same enum situation. One checks yokoEndFlg against a differently named member. Others replace RETSU_KBN references with the literals 1 and 2 for RetsuType. I need to look for any remaining references to CONTINUE, NOT_END or the old RETSU_KBN names elsewhere in the project so the build is fully consistent. I also want to check that the literal values match what the enum members used to mean.

A test should drive the vertical comparison through all four flag combinations and pin down each result. Both not ended should lead to the field comparison. Moto ended with saki not ended should give NAME_CHANGE_RETURN, and the reverse should give NAME_CHANGE_PULL. In the not-ended cases it should also confirm that the items are read only when the EOF flags are true. The statuses and extracted values should be identical to what the method produced before the rename.